When several balls are in play at once, the bonus seconds from a time powerup are sometimes lost. If the last ball to finish missed, no time is added even though another ball scored. A group where any ball scores should award the powerup time.

In BallGroup, each finished ball counts toward _iBallsScored if bScored is set, and _iBallsAdded is decremented. When the group is resolved, the code either reports a failed finish to _levelMgr or, if it reports success, adds any positive addedTime to LevelTime and shows FeedbackSecondsAdded. The trouble is that addedTime belongs to whichever ball finished last, not to the ball that scored. So when a scoring ball finishes first and a missed ball closes out the group, the time passed in at that point is probably zero, and the bonus disappears.

I'll keep the scoring ball's addedTime in a field, _fAddedTime, and use that when the group resolves. Using the field only when a score happens means a later miss cannot overwrite it. If more than one ball scores, the last scorer's value wins; it is not summed. I need to check where the group is reset between shots, so a stale _fAddedTime cannot carry into the next group. A test should have a scoring ball with added time finish first and a missed ball finish last, then assert that LevelTime grows by that amount.